The revenge-raid test only checks that starting a revenge marks the matching history entry as revenged and seen. It never covers what happens once the server accepts the start. So nothing guards the screen's switch to the battle order, or the raid clock's first frames, for a revenge raid. A regression that hides the battle order, or ends the raid as soon as the clock starts, would go unnoticed. The test should also follow the flow through the server's successful start reply, and it must leave the raid state clean for later tests.

Today the test records two history entries from the same rival and sets the enemy player info and `UiRaidSearch.revengeDate`. It then calls `LobbyNetworkManager.SendRaidStart(true)` and asserts on the `isrevenge` and `isnew` flags and on the new-history list. It stops before the server answers. The `Sc_Raid_Start` handling, which is where the raid actually begins for the player, is untested on the revenge path.

To go further I want the test to reply `Sc_Raid_Start` with `Global.RaidStartCode.OK` and then look at the screen. That handler probably drives the open `UiRaidSearch`: it switches to the battle order, fills in each side's name, grid and army item, and starts the raid clock. It will probably dereference many of the screen's serialized fields. So the test needs a screen wired the way its prefab is. I'll write a small builder that creates a GameObject, adds `UiRaidSearch`, and creates named children for every field the flow touches. Those are the search dialog and result (with its countdown label), the battle and result orders, the name labels and grids, the attack buttons, the player info button and the watch label (with a `TweenColor`). For the army item I'll create `OrderMyselfHero` with a `WalnutUiStructure`. Under it go children named defeated, selectedbg, unselectedbg, tutorial, team1 and team2, plus a `power` label and a `soldGrid` grid, because the item lookup is probably by child name. The builder probably uses the existing `Child` helper. Building a real object graph is more honest than stubbing the screen, because the handler reaches into concrete NGUI components. This file needs `using UnityEngine`.

The battle order lists my armies, so `LobbyNetworkManager.playerArmy` must hold one. I'll load a single army with hero 7204 through `CombatTest.Army` and `CombatTest.Hero`. That way the list has one real entry and is not empty, which might take a different branch.

The assertions should pin down three things after the reply. First, `BattleOrder` is active. Second, no `Cs_Raid_End` has been sent, so the clock starting does not end the raid at once. Third, the watch label reads "09 : 59". The comment ties that to GameConfig 72 being 10 minutes, and it shows the countdown has begun and is below the full limit. If the clock were measured against a stale or zero enter time, the check on `Cs_Raid_End` or the label text would catch it.

Starting the raid probably writes shared static state on `SlgManager`: the enter time, and a flag marking a new raid in progress. The fixture already saves and restores the SLG mode, the pending foothold ids and the city-loot flag. I'll also capture `SlgManager.m_enterTime` at construction and restore it in `Dispose`. I'll also reset `SlgManager.IsInNewRaid` to false there, so other tests don't start from a raid that is supposedly still running. I'm resetting the flag to false rather than to a saved value on the assumption that no test should begin inside a raid. That's worth a quick check against the other raid tests.

The created GameObjects are not destroyed here. Whether that matters depends on how the base `SocialTest` handles scene cleanup, so that needs a look. The existing assertions on the history flags stay where they are, before the reply, so both halves of the flow are pinned in one test.